The default SQL mapping cannot read from the model what it needs to build tables. It needs each class's table name, each member's column name, and for attributes whether nulls are allowed, the value given to existing rows when a column is added, and a string column's length. Without these, the mapper and table creation have to dig through raw tagged values at every call site.

Today TMoldClass exposes Persistent, Versioned and locking mode, with Versioned drawn from its tagged values through the string indexer. TMoldMember exposes Derived, Persistent and EffectivePersistent. TMoldAttribute has BoxedType, BoldType and InitialValue. None of them gives the storage names or column properties. The new default mapper and the system description now create tables and build a create-table script. For that they need TableName on the class, ColumnName on the member, and AllowNull, DefaultDBValue and Length on the attribute. I'll add these as read-only properties over the indexer, matching how Versioned and Derived are already written.

TableName and ColumnName return the raw tag, before any expansion, so callers must still expand placeholders. I'll say that in the doc comments. TAG_TABLENAME, TAG_COLUMNNAME and TAG_ALLOWNULL exist as TaggedValues constants. DefaultDBValue and Length have no constants yet, so they read the literal keys "DefaultDBValue" and "Length". Length falls back to 255 when the tag is missing or is not an integer. Tests should check that fallback, a numeric Length, and that AllowNull goes through TVIsTrue. I still need to check that the mapper callers expand the raw names.